Email templates sent by automation don't fill in merge fields that come through a lookup, such as {#User.username#} for the record's user. The placeholder comes out empty or wrong. Notifications should show the values of the record that each lookup actually points to.

While building each EmailTemplate, the loop adds parameters for the parent object itself. Then, for every Lookup field of that object, it calls AddObjectFieldParameters with f.Parent__ObjectID and f.ParentID. f.ParentID is a property of the field definition, not of the record being processed, so the lookup target is never the record the row refers to. That is why merge fields on looked-up objects don't resolve. The fix is to load the parent record once per template with GetObjectRecordByID(dr("ParentObjectID"), dr("ParentID")), read the column named f.Name, and pass that value as the lookup's record ID.

I wrap the value in Val(...ToString) so that an empty or DBNull lookup gives 0 instead of throwing. Whether AddObjectFieldParameters copes with ID 0, and whether the fetched record can ever be Nothing, still needs a look. The automation test should add {#User.username#} to the body and assert that the sent mail contains " by admin".